TeleportManager finds teleport cells by walking the whole GameLogic.BoardArr grid with its own nested loop and type check. TorchManager repeats the same scan for torches. The board-scanning logic should live in one place, so each manager just asks GameLogic for the cells of the type it needs and stays consistent with the others.

Right now the teleport setup clears `teleports` and then loops x over `BoardArr.GetLength(0)` and y over `GetLength(1)`. It adds every non-null cell whose `Type` is `Cell.TYPE.T_TELEPORT`. TorchManager has a near-copy of that loop. GameLogic already offers `GetAllGemsOnBoardByTypes`, which takes a list of `Cell.TYPE`. I'll use it in both managers: one `AddRange` here, and a foreach over the result in TorchManager. I'm not adding a teleport-specific helper, because the type-list query covers both managers and keeps filtering in GameLogic.

The part I need to check is whether that helper really matches the old loop. It must skip null cells and return every matching cell. If it walks the board in a different order, the pairing done by `GetPair` might change, since that probably relies on the order of `teleports`. I also need to confirm it reads the same board state at Init time. A test should build a board with several teleports and check that the same cells are collected in the same order and that the pairs from `GetPair` are unchanged.